When the update host answers with a server error instead of an update file, the start screen should still show "网络错误" and the game should then continue into the Main scene. A failing update server must not leave players stuck on the start screen.

A neighbouring test in StartTests already checks one failure: the Canvas shows "网络错误" and the active scene is still "启动" after a short wait. An HTTP error status from the update host is a different path. The start flow probably treats it differently from a plain connection failure, so it may never report the error or never move on. I still need to look at the start and update code to see where an error response ends up. Any fix belongs there, not in the test.

To reproduce the case, I create a GameRun with an empty update file and then delete update.txt from run.SaveDir, so the host answers 500. Then I call run.Start(). The test has to pin down two things in order. First, within 5, a Canvas exists and its text contains "网络错误". I check GameObject.Find before calling Show, because the Canvas may not be built yet. Second, WaitForScene("Main", 10) succeeds, which proves the game goes on after the error. The test needs System.IO for File and Path.